Users want to place free text annotations on the map as ordinary editable shapes, with a content string, font, colour and angle. A note can be centred on one point or inside the rectangle spanned by two points. Today there is no such shape, so labels can only be added outside the drawing.

Adding it must not disturb anything already drawn. The numeric labels and ticks along the frame around the map must still render as before: horizontal on the top and bottom edges, and rotated 90 degrees on the left and right edges.

The frame-drawing code walks the top, bottom, left and right bands. For each band it takes a coordinate from `points`: X for the top and bottom bands with `ix = i * 1`, and Y for the sides with `ix = j * 5`. It writes the value as an integer label through `Text.DrawText(graphics, ..., font, Color.Black, new Point(x1, y1), angle)`, with 0f for the horizontal bands and 90f for the sides. It then draws short ticks at both edges of the band. The bare name `Text` here resolves to the drawing helper in `Utilities.Drawing`, probably through a using directive.

The annotation shape I'm adding is a class named `Text` in `VELVEMEX.ShapeFramework`, the same namespace as this code. C# looks up names in the enclosing namespace before it considers using directives. So once the shape exists, every bare `Text.DrawText` in this namespace binds to the shape class. The shape class has no static `DrawText`, so these calls stop compiling.

I could rename the shape, but "Text" is what the shape is and it matches the other shape names. I could add a `using` alias, but a file-level alias also loses to the namespace member, and a per-file alias would make `Text` mean different things in different files. Writing `Utilities.Drawing.Text.DrawText` in full is explicit and unambiguous. The new shape's own `Draw` already calls the helper that way, for both the point and the rectangle overloads. So I'm qualifying all four label calls here in the same manner, and the one in the other shape file that draws a label into a rectangle.

There are probably more bare `Text.DrawText` or `Text.` references elsewhere in this namespace, so I still need to search the project for them. The arguments, overloads and angles stay exactly the same, so the output should be unchanged. A test should pin down that the project builds with the new shape present. It should also render a map with the frame and check that the top and bottom labels are horizontal, the side labels are rotated 90 degrees, and the ticks sit at the band edges as before. A separate check should place a one-point and a two-point text annotation and confirm each draws where expected.